The race modes no longer build against the current module interface. The racer-respawn event in RacerAttributesEventDispatcher and the GUI-setup event in GUIEventDispatcher now go by single, upper-case names. The Courier mode, like the other modes, still uses older member names for these events. Courier needs to compile again and keep its behaviour: respawn handling is hooked up for each racer and dropped at match end, and its mode GUI is set up at start.

Courier subscribes OnRacerRespawned in ActivateRacer and unsubscribes it for every player in EndMatch. Both calls use RacerAttributesEventDispatcher.EventTypes.RacerRespawned. It also raises its GUI setup with GUIEventDispatcher.EventType.ActivateGUI, passing the dictionary that holds COURIER_GUI and RacerPickupsGuiID. The other modes used differing names for the same two events: Respawned, RacerRespawned, EnableGuiElements, SetupMainScreen and ToggleInGameObjects. The interface has now settled on RACER_RESPAWNED and SETUP_GAMEMODE_GUI, so the old names no longer resolve. The fix is to point Courier at the new names. I won't add local aliases or wrappers, because every mode is moving to the same two names anyway. The subscribe and unsubscribe calls must use the same enum value, or the handler would stay attached after the match. The direct OnRacerRespawned call at activation needs no change.

The same rename has to reach Dropper, DamageControl, TimeTrial and any other modes. Those also rename RewardMedals members (GOLD, SILVER, BRONZE, NONE) and the StatsUpdater modes (Add, Min), and drop stale usings. I still need to check whether Courier uses any of those. A useful test activates a Courier racer and triggers a respawn, checking the modifier is applied. It should then end the match and confirm no handler stays attached. It should also confirm the GUI event carries the COURIER_GUI and RacerPickupsGuiID entries.